The implementation classes get their type infos through an unqualified `Main.GameInfo` lookup, and this file also imports the whole `NetScriptFramework.GameInfo` namespace. Both depend on how names happen to resolve. If another `Main` or a colliding name becomes reachable, `TypeInfos` can break or bind to the wrong thing. These lookups need to resolve unambiguously to the framework's `Main`.

Today `TypeInfos` calls `Main.GameInfo.GetTypeInstanceInfos(0x1c43)`. From inside `NetScriptFramework.SkyrimSE.Implementations`, C# searches enclosing namespaces and imported namespaces for `Main`. So the binding depends on what else is named `Main` along that path. The file also pulls in all of `NetScriptFramework.GameInfo` just to get `GameTypeInstanceInfo`, and probably other names come in with it. I will write `NetScriptFramework.Main` in full. I will replace the namespace import with an alias for `GameTypeInstanceInfo` alone, so the property signature stays the same and nothing else leaks in.

The other implementation classes use the same `Main.GameInfo` pattern with their own type ids, so each one needs the same qualification. Those files already write `GameInfo.GameTypeInstanceInfo`, so they need no import change. The only behaviour to check is that the project still builds, and that `TypeInfos` still returns the infos for id 0x1c43 and not another type's.